The simulator needs Gaussian random draws for process noise and load disturbances, plus a natural-log helper. Today the shared Controller utilities class offers neither, so callers in other namespaces have nowhere common to get them. Adding them should allow realistic noisy loops to be simulated.

Utils already holds a static Lock object and rounding helpers, so it is the natural home for shared math. Disturbance draws its value through Utils.RandGauss(0, magnitude/5) and keeps redrawing until the result lies within half the magnitude either way. That loop never ends if the generator keeps returning infinite values. I will use one static Random instead of creating a new one per call. Instances made in quick succession can share a time-based seed and repeat the same sequence. Random is also not thread-safe, so each draw runs under the existing Lock. Ln is a thin wrapper over Math.Log so that formulas can keep their textbook form.

For the transform I use Box-Muller and keep only the cosine branch. NextDouble can return 0, so I take u1 as 1 minus NextDouble. That puts u1 in (0, 1], which keeps the log finite and avoids infinities. If stdDev is 0 the result is exactly the mean. A test should check that the sample mean and the sample standard deviation, computed with Stats, land close to the requested values.